Each UI test class in the test project carries its own copy of the same scaffolding: a silenced login window, a main window that records messages and errors, reflection helpers for calling private methods and reading fields, a SQL helper, and the admin login and main-window start-up with a timer that answers modal boxes. The copies have already drifted, for example in how they reflect and which boxes they answer. I want the menu-opening tests to use one shared version of this scaffolding, so that a fix or change to start-up is made once, while every test keeps its current behaviour.

Today MenuOpenedTests declares its own nested Login and Main classes, plus static Call, Field, AllText, Sql and NoErrors helpers. Its Started method logs in as admin through Login_Click, creates Main, runs MDIForm_Load, shows the window, and starts a 100 ms timer. On each tick it copies Application.OpenForms and, for every modal form whose DialogResult is still None and whose Name is not KeepOpen, records the form's text and sets the result to OK. GridsAndScreensTests and PopupSettingTests contain nearly the same code. They differ in small ways: PopupSettingTests' Call leaves out BindingFlags.Static, and GridsAndScreensTests answers only message boxes, meaning DCMessageBox forms and System.Windows.Forms types. This duplication is the problem, and it is already diverging.

The shared home is a static Harness class in its own file, with Login and Main as top-level classes in the test namespace. Harness provides Call and Field with the same (target, Type, name) signatures this file already uses, along with Exec for SQL and the program's start. I import it with a using static directive so that calls like Call(login, typeof(로그인), ...) and Field(...) keep working unchanged. The one call I have to edit is Sql, which becomes Exec, because the other classes already use that name. The nested Main and Login classes have to go, not just lie unused. If they stayed, a nested Main would shadow the shared one, and the Main returned from Harness.Started would no longer match this class's Main type.

Started keeps its signature, (out List<string> boxes) returning Main, because every test calls it. Its body shrinks to calling Harness.Started() and then Answering(main, predicate). The policy for which modal forms to answer is the one thing that truly differs between the classes. Here it is "every modal form except the one named KeepOpen"; in GridsAndScreensTests it is "only message boxes". That is why the answerer takes a predicate instead of each class building its own timer.

The shared answerer still has to do what the local one did. It must snapshot OpenForms before changing any form's result. It must skip forms that are not modal or that already have a DialogResult, and record each box's text using something like AllText. It must dispose the timer when main is disposed. That is where AllText now belongs.

NoErrors also leaves this file. The tests probably still call it, so I need to confirm that Harness exposes it with the same (Main, List<string>) shape and the same assertion that lists every message on failure. The helpers that are specific to this class stay: Value, Text, KeepOpen and the close assertions. I also need to check that Harness.Call's second overload, (object, string, params object[]), does not take over existing calls. The calls here pass a Type as the second argument, so the (target, Type, method) overload should still be chosen.

This is a refactor, so the existing menu tests are the check. Each should pass exactly as before: the transfer, relation, visit, memo, etc, education and activity screens open from the menu, the screen under test stays open while other modal boxes are answered, and NoErrors still reports any recorded message or box. GridsAndScreensTests and PopupSettingTests should keep passing on the same harness, which shows that the different answering predicates still work.